Choosing the fixed-width format on the EDI screen fails with "Format not defined: …", even though that format is offered in the list. Only "CDR Simple CSV" gets through. Both listed formats, including "GTIN Compliant-ASCII Fixed Width", should be accepted and described without an exception, so users can actually pick either one. Unused leftover variables in the EDI class should also go.

In ClsEDI, the Select Case on mstrSelectedFormat accepts "CDR Simple CSV" and "ASCII Fixed Width". Anything else throws "Format not defined: " plus the selected value. The format name the screen offers is probably "GTIN Compliant-ASCII Fixed Width", so the fixed-width choice never matches and always lands in Case Else. That the screen's list uses this name still needs a check. The match is an exact string comparison, so only the precise text will do. I'll change the case label to that listed name rather than renaming the item in the UI, because the listed name is what users see. I could add a loose or prefix match instead, but it would hide future mismatches that the Case Else is meant to catch. Any other place that tests for "ASCII Fixed Width" probably has to follow, and that still needs a look.

While in the file, I'm dropping the `Dim strError As String = ""` locals in four of the database methods. Nothing in those methods uses them. A test should open the EDI screen, select each listed format in turn, and check that each produces a description rather than the "Format not defined" message.